The two balance fields on GameManager are named `ab` and `cb`, and those names do not say which is the bank account and which is the cash on hand. That makes the deposit, withdraw, PIN and checkout code hard to read and easy to get wrong. The fields should get self-describing names, with the game's behaviour unchanged.

The checkout code subtracts the round's bill, `CashierCounter.cashsum`, from `GameManager.Instance.cb` once it runs past the fourth item. Its comment has to spell out what `cb` holds, and that is the problem: `ab` and `cb` are cryptic. I'm renaming them on GameManager to `accountBalance` and `cashBalance`. I'm doing a plain rename rather than adding wrapper properties over the old fields, because keeping two names for one value would leave the confusion in place. The rename means every reader and writer moves over together. That covers ChangePin, DepositCash, WithdrawCash, this checkout logic and the CheckoutTests assertions, plus anything else that touches the fields.

The local string fields named `ab` and `cb` inside DepositCash, WithdrawCash and ChangePin are a separate matter. They are just display copies, so I'll leave them as they are. The arithmetic stays identical, which keeps the deposit/withdraw totals and the bill deduction unchanged. The existing checkout test should keep passing with the new name: it expects the cash balance to end at 220 minus the bill.